The game code compares settings and limits against bare numbers: 0 stands for the classic game mode, 1 for the visible background, 0 and 1 for the left or right side of the "next" preview, 10 for the starting life, and 10 for the size of the high-score table. Readers have to guess what each number means, and changing a limit in one place quietly breaks another. Make these checks read by name, with the game's behaviour unchanged: same tables, leaderboard names, background and preview layout, life count and score trimming.

Right now GameManager decides between the classic and advance high-score tables with `Manager.gameMode == 0` or `!= 0`. It does this in GetHighScore, in the score-saving routine, when it picks the leaderboard name, and in ShowLeaderBoard. The background prefab is only created when `Manager.isvBackModel == 1`. The life counter starts at 10, and `arrIsLifeEffecting` is built as a ten-element array. After a new score goes into the high-score list, the list is trimmed with `arr.RemoveAt(10)`. GUIGame has the same habit with `Manager.nextTalteniaPosition`, which it compares to 0 and 1 to lay out the NEXT panel and the score.

Two problems come out of this. The first is readability: nothing in `== 0` says "classic", and the comment in GetHighScore has to explain it. The second is that some numbers are tied together with nothing in the code to enforce it. The life array has to be exactly as long as the number of lives. The RemoveAt index has to equal `Manager.highScoreRecordMax`, because the loop just above it copies exactly that many entries and then appends one. The comment there even warns that the hard-coded 10 goes wrong if the record count changes.

I'll add small enums for the mode, the background visibility and the preview position, and compare against `(int)eGameMode.Classic`, `(int)eIsvBackModel.Visible` and `(int)eNextTalteniaPosition.Left/Right`. I could retype the Manager fields as enums instead. But they are ints, and they are probably stored and read as plain integers somewhere, so casting at each comparison leaves storage and every other caller alone. For lives, I'll use one `lifeMax` value both to size `arrIsLifeEffecting` and to set `life`, so the two can't drift apart. For the trim, `Manager.highScoreRecordMax` is the obvious choice. It is the same bound the copy loop already uses, so the removed index always points at the extra, lowest entry.

Behaviour only stays the same if the values line up. Classic has to be 0, Visible 1, Left 0 and Right 1, and lifeMax has to be 10. If any of these is off, saved settings would be read differently and players would start with a different life count. The `!=` test in GetHighScore needs the same treatment as the `==` tests elsewhere. Any mode that isn't Classic still falls through to the advance table, which keeps the split between reading and saving consistent. The trim depends on `stg.arrHighScoreClassic` and `stg.arrHighScoreAdvance` holding at least highScoreRecordMax entries, just as it does today. After this change, the comment's warning about RemoveAt(10) no longer describes the code and should be looked at.

The GUIGame comparisons need the same enum, and other places that read these Manager fields probably do too, such as settings screens or wherever the values are written. Those still need checking so the whole codebase uses one vocabulary. Any other place that hard-codes ten lives should also switch to lifeMax.

A test should check these things. Setting gameMode to Classic reads and writes the classic table and uses the "Classic"-suffixed leaderboard name, and any other mode uses the advance table and the bare stage tag. After a save, the table is still exactly highScoreRecordMax long, sorted highest first, and the lowest score is gone. On reset, `life` equals the length of `arrIsLifeEffecting` and every entry is false. It should also assert the numeric values of the enum members, so that reordering them can't silently change how saved settings are interpreted.